Several tests fake a missing backend by saving JALVIFEN_ENDPOINT, pointing it at a closed local port, and restoring it by hand. Some of them skip the restore when an assertion fails, so the wrong endpoint leaks into later tests. Tests need one shared, reliable way to do this.

Today each test reads JALVIFEN_ENDPOINT, sets it to http://127.0.0.1:1, and puts it back afterwards. In the sync tests the restore is a plain statement after the assertions. If WaitFor or an Assert throws, the variable stays pointed at the dead port, and every later test in the "App" collection fails for an unrelated reason. The sign-in test avoids this with try/finally, but it is verbose and a third copy of the same steps. I'll add a static Offline() on BackendFixture that returns a disposable, so callers can write `using` and get the restore even when an exception is thrown.

There is already a private Undo class in the sync tests that runs an action on dispose. I'll lift it to a namespace-level sealed class next to the fixture so both places share it. That means deleting the nested copy; otherwise the nested one would hide the outer one in that file. Undo clears its action after running it, so disposing twice does nothing extra. The saved value may be null, and setting the variable to null removes it, which is the right restore. Each call site then becomes a using block or a `using var`. The sign-in test can also drop `using System`. A test should pin down that a failure inside the block still leaves the endpoint restored for the next test.